This calculation declares that it requires EffectiveFlow, Conductivity and TVD. Yet GetNativeValue reads EC, and the constructor takes EC's converter, so the declared columns do not match the data actually used. A sibling calculation has the same mismatch. The required columns should name what the calculation reads, FlowAvg, EC and Depth, so that column availability checks and any column lists users see are accurate.

Right now the constructor builds a read-only requiredColumns list of EffectiveFlow, Conductivity and TVD. A comment then admits that EC is read in GetNativeValue but is not among the required columns, and the EC converter is pulled from converterProvider separately. So whatever consumes RequiredColumns is told about columns that don't match what the calculation actually uses. Any gating on whether a dataset "has" the required columns is therefore probably wrong for this calculation. I'll declare FlowAvg, EC and Depth instead. That brings EC into the list, and the stale part of the comment goes away. The EC converter lookup stays as it is.

I'm fixing the declaration rather than making the calculation read the old columns, because the EC converter and the value computation already rely on EC. The sibling calculation gets the same treatment: FlowAvg, EC and HptAvg in place of EffectiveFlow, Conductivity and APC. I still need to check that FlowAvg and Depth are the columns GetNativeValue really reads, and whether anything else still refers to the old ColumnType names. A test should assert that RequiredColumns equals FlowAvg, EC, Depth in that order and is still read-only.